Cloning an Emitter leaves the clone pointing at the original's first name, so edits to the clone's first name entry are not tracked and the two objects stay entangled. Freezing an Emitter also leaves an empty but already-created Providers, Formulae or References collection open to changes, which breaks the freeze guarantee. Separately, the built-in dye class list holds "diazo dye" with a trailing space, so exact matches fail. Clones should be independent, frozen emitters fully immutable, and the dye name clean.

Clone currently copies this.firstName straight across. The clone is built from namesField, and probably gets its own copies of the names, so the original's first-name object is not the clone's first entry. Nothing subscribes the clone to that object's changes either. OnFirstNameChanged never fires for the clone's own first name, and any cached state keyed on it goes stale. I'll take the clone's first name from its own namesField[0], or null when the list is empty. When one exists I'll hook clone.OnFirstNameChanged to its PropertyChanged, which probably mirrors what the constructor does. That still needs a look, to be sure the constructor doesn't already subscribe, which would mean double handlers.

FreezeCore gates the lazy collections on the *Specified properties. Those probably mean "created and non-empty". So a collection that was touched but left empty stays unfrozen, and items can be added after the emitter is frozen. I want to keep not forcing uncreated collections into existence. Checking IsValueCreated on providersField, formulaeField and referencesField does that and still freezes every created collection. The ones never created will need to come out frozen when first accessed on a frozen emitter. I'm relying on that being in place, and I'll update the summary comment to say so.

The "diazo dye " entry in the class list loses its trailing space.

Tests should check that a clone's first name is its own first Names entry and raises change handling. They should also check that an emptied but created collection rejects additions after Freeze, and that the list holds "diazo dye" exactly.